The player-info stats panels crash when the same stat field is picked in more than one row: building the value dictionary throws a duplicate-key error and the graphic is never sent. Operators should be able to send the graphic even when a stat name repeats.

In both methods I'm looking at, the loop over the stats rows adds the row key (strStatsKey) mapped to the chosen field name. If that name is non-empty, it also adds strStatsName + "_Value1" and "_Value2" to dictValues using Dictionary.Add. The field name comes from a combo box, so nothing stops two rows from naming the same stat. The second Add with an existing key then throws an ArgumentException and the whole send fails.

I'll switch those two writes to indexer assignment, so a repeated name overwrites and the later row's values win. Validating in the UI or skipping duplicates would mean new messages and logic spread across several forms. The same loop pattern exists in the other stats forms: single-value, two-value and footnote layouts. They need the identical change so behaviour stays consistent. The per-row key stays on Add, since "Stats" + index style keys are unique per row. A test should pick one stat in two rows and check that no exception occurs and that the resulting values come from the later row.